When the market performance view loads in Indices mode with a saved index, it can crash if that index is no longer in the list. It can also select the wrong index when two markets share an index ID. The saved index should be restored only when both its ID and its market match, and the view should open without a preselection otherwise.

Today the preselection runs only when both index.ID and index.MarketID are non-empty. The lookup into _viewModel.Indices then compares s.ID alone and uses First. That causes two problems. If no entry carries that ID, First throws InvalidOperationException and the view fails to open. If different markets share an ID, the first one wins even though its market is not the saved one, which ignores the MarketID we just checked for.

I'll switch to FirstOrDefault and match on both s.ID and s.Market.ID, guarding against a null Market. I'll assign SelectedIndex only when a match exists, so the view model keeps its default otherwise. Wrapping the lookup in a try/catch would also stop the crash, but it would not fix the wrong match. The comment needs updating to describe the new behaviour. Tests should cover three cases: a missing index leaves the selection unset without throwing, a shared ID resolves to the correct market, and an entry with a null Market is skipped.